A required field in the custom text edit control does not return to its normal colours after an error. When the user leaves it empty it turns red, but on the next focus the control saves that red as its "normal" look. After the user fills the field and leaves, it stays red instead of going back to its original appearance.

On Enter, ESTexedit_Enter saves base.BackColor and Properties.Appearance.BorderColor into _corAnterior and _corBordaAnterior, then applies the focus colour. The leave path shows the error colours (LightCoral background, red border) when _obrigatorio is set, EstaVazio is true and _validandoObrigatorio is false. The same happens in the separate validation routine further down. Once the error colours are on, the next Enter takes them as the "previous" colours. Probably the restore on leave then puts the error colours back even when the field now has text.

I want the control to know when its current colours are error colours. I'll add a _coresErro field. It is set to true wherever LightCoral and the red border are applied. On Enter, the colours are saved only when that flag is false, and the flag is always cleared afterwards so the next leave decides fresh. I considered reusing _validandoObrigatorio, but it seems to guard against re-entrant validation, not to record colour state, so a separate flag is clearer. A test should leave the required field empty, refocus it, type text, and leave, then check that the original background and border come back. A second test should check that repeated error cycles never overwrite the saved colours.